The dashboard designer tests press ribbon buttons in code, and that fires a button's click even when a real user could never see it. So they cannot tell whether a partner is really offered Save As, Open and the Data Source tab, or whether a non-partner is kept away from Save As, Open, New and that tab. The non-partner test also sets up its user by changing a licensing setting, when the user's rights in the database should decide it. The tests should click the buttons the way a person does and check what each kind of user actually sees.

Today both designer tests drive the ribbon through `PerformClick` on `FileSaveBarItem1` and `FileSaveAsBarItem1`. That raises the item's click no matter whether the item is visible, hidden by rights, or sitting on a ribbon page that was never built. A test can pass while the user has no way to reach the button, and it pins down nothing about which buttons each kind of user gets. `CustomDashboardPropertiesAndLayoutEdited` also sets a licensing property on `FendeVik.Licensing.License.Instance` before it creates its dashboard. That ties the test to global state instead of to what the logged-in user is allowed to do.

I want a click that works only when the button is really on screen. The helper module gets `OnScreen`, which returns the visible, undisposed control that shows a bar item, or Nothing. It reads the item's private `Views` list through the existing `Field` helper, so that part needs a check against the DevExpress version we use. It also gets `ClickOnScreen`. That waits up to 20 seconds for the item to appear, moves the real mouse there with xdotool, and waits for `ItemClick` to fire. An invisible button now fails the test with "<name> on screen", and a click that lands nowhere fails with "<name> clicked". I prefer this to asserting `Visibility` on the bar item, because an item can be marked visible while its page or group is hidden. The mouse path checks what a user actually gets.

For the non-partner case I give `User` an optional `migrator` parameter that defaults to True, so every existing caller behaves as before. When it is False, the helper runs an UPDATE that sets `isDashMigrator=0` for that username right after `AddUser`, before the `ReportingApp` boolean properties are reset and the user logs in through frmLogin. The edit test then uses `User(True, migrator:=False)` and no longer touches the licensing property. I need to check that the designer really reads that column when it decides what to show. The tests depend on xdotool and a display being available, so the CI environment probably needs a look as well.

What the tests should pin down: in the partner test, after Save is clicked on screen, `FileOpenBarItem1` is on screen and the ribbon contains exactly one `tabDataSourceRibbonPage1`. Save As is then clicked on screen too. In the non-partner test, after Save, none of `FileSaveAsBarItem1`, `FileOpenBarItem1` or `FileNewBarItem1` is on screen. I chain them with nested `If` so one assertion covers all three, and `Controls.Find` for the Data Source tab comes back empty.